The UI test suite copies the same login steps into many test classes. Typing the username and password and tapping the login button is repeated, and so is the longer flow from first start through canton choice, login and school choice. The copies have drifted apart: some wait for each screen and some do not. We want one shared way to log in, so tests stay consistent and are easier to maintain.

This test class has a private helper, `Unesi`, that types into `korisnickoImeEditText` and `lozinkaEditText` and then taps `prijavaBtn`. Other test classes carry near-identical private or internal `Prijavi` helpers. Some only enter credentials. Others also call `Pokreni`, pick spinner index 8 on `KantoniActivity`, tap `nastaviBtn`, and sometimes continue through `IzborSkoleActivity` to `MainActivity`. They differ in which screens they wait on, which is why the comments about cold starts and splash timing keep reappearing. I'm moving these steps onto `Okruzenje`: a static `Unesi` for credentials alone, an instance `Prijavi` for first start through login, and `PrijaviUSkolu` that also passes the school choice. Here I only have to replace the local `Unesi` calls with `Okruzenje.Unesi` and delete the helper.

`Unesi` should not wait for an activity itself. Its outcome varies: a toast for wrong credentials or the admin role, `IzborSkoleActivity` or `MainActivity` on success. So each caller waits for what it expects, as this test already does with `Okruzenje.Toast` and `Okruzenje.Ekran`. The shared `Prijavi` probably needs to await `KantoniActivity` and `PrijavaActivity` so that slow splash starts do not break it. This test should still check that wrong and admin logins leave the user on `PrijavaActivity`.